When a test asks the test helper to close a number of message boxes and fewer than that appear, the helper's timer keeps running into later tests. There it closes boxes those tests expect to handle themselves, so results depend on test order. Each call should stop waiting for boxes left over from an earlier call.

FecharMensagens creates a fresh Timer on every call with a 150 ms interval. Its Tick handler looks in Application.OpenForms for a visible form whose type name contains "MessageBox", and it keeps doing this until it has closed n boxes. If a test expects n boxes but fewer show up, that timer is never stopped. It outlives the test and later closes boxes that belong to the next test, or counts them against the old n. Nothing keeps a reference to the timer, so a later call has no way to cancel it.

I'll keep the current timer in a static field. Each new call stops the previous timer before starting its own, so only the newest request is ever active. I'm not using a global reset hook because the helper is the only place that knows about the timer. A test should show that calling FecharMensagens(2) and then seeing only one box does not lead to a box in the following test being closed by the first call's timer.